The R12_V report parameter collector still imports the dashboard Control namespaces (Control, Control.Services, Control.WPF.List) even though it probably uses nothing from them. I want that dependency gone so the email scheduling collectors no longer rely on the Control library. Their behaviour must stay exactly the same.

This collector file opens with using directives for ObmeLix.UI.Dashboard.Control, ObmeLix.UI.Dashboard.Control.Services and ObmeLix.UI.Dashboard.Control.WPF.List, next to the ones it plainly needs: Common.ParamString, ReportParamCollectors.Common, Resource, Util, TransferObject and BranchNavigation. The same cleanup is going through sibling files, and the shared collector in ReportParamCollectors.Common is dropping its Control import too. So I am cutting the dependency across the whole project, not just in this file. The simplest route is to delete the three imports. Aliasing them, or swapping in fully qualified names, would keep a dependency I want gone.

The risk is names that quietly resolve through those namespaces. Extension methods are the main case, because dropping a using can change which extension is picked without any compile error. So I need to check every type and method call in the file against the remaining namespaces. A clean build is the main check. A round trip through SetParameters and GetParameters with a populated parameter list should give the same keys and values as before.